Reading a layer attribute currently means calling the static helper as `BamLageGrundbewParamsExts.Attributwert(lage, ...)`. It should be callable directly on the layer value, like the other helpers in that class. Setting a layer's outer flag with `SetGanzaussen` also forces callers to supply a crossing-layer argument even when they only want to change this one layer. The layer-node lookup should filter on the standard XML element node type, so it finds the right `Rf` nodes.

`Attributwert` is a plain static method taking a `Lage2CharsEN`. It resolves the node through `ReadXmlNodeOf`, which reloads the file on each call. It returns the default when the node or attribute is missing. Making it an extension on `Lage2CharsEN` changes only how it is called. Existing static-call sites keep compiling, so nothing downstream breaks. The two `Lageknoten` overloads pass `(byte)NodeType.Element` to `Nachkommensuche`. The enum meant here is probably `System.Xml.XmlNodeType`, and `NodeType` is unclear. I'll switch both overloads to `XmlNodeType.Element` so the element filter means what it says. That matters most for the overload that creates the node when it is missing. I still need to confirm that `Nachkommensuche` reads that byte the same way as `XmlNodeType`.

For the outer flag, the existing `SetGanzaussen` takes a `ref BamLageGrundbewParams?` crossing layer. I'd rather not make that parameter optional, because a ref parameter can't have a default value. Instead I'll add a one-argument overload that passes a null local. For that I'll mark the class `partial` and put the overload in its own file, which keeps this already long file from growing. A named constant for the default search depth of `Nachkommensuche` goes in beside it. Tests should check three things. `lage.Attributwert("x")` returns the default for a missing layer or attribute. `Lageknoten` finds the `Rf` element by `id` regardless of order, and creates it when asked. The single-argument `SetGanzaussen` leaves the crossing layer untouched.